The thread-safe collection classes in the SBackup data layer (the ones holding FTP accounts, site structures and SQL accounts) each wrap their Count and indexer getters in a lock. They do it with extra temporaries and a separate return step. I want these getters made simpler and consistent across the three classes, with no change in behaviour, so the locking intent is easier to read and maintain.

Right now each Count getter declares a local int, takes lock_object, copies list.Count into the local, leaves the lock and then returns the local. The indexers for FtpAccount, SiteStruct and SQLAccount follow the same pattern with a typed local holding the cast of list[index]. The local adds nothing. In C#, returning from inside a lock block still releases the monitor, because the lock statement expands to try/finally. The value is computed while the lock is held and handed back as the method exits. So I can return straight from inside the lock and drop the temporaries in all six getters.

Behaviour stays the same. An out-of-range index still throws from the underlying list while the lock is held, and the lock is still released. A bad cast still fails the same way. I'm leaving the setters and other members alone. A test should pin down that Count and the indexer return the same values as before. It should also check that an out-of-range index throws and that a later call on the same collection does not block.